In BackCtrl's movement routine, the local variable that holds the combined per-frame speed is named with an "n" prefix, and in this codebase that prefix conventionally marks an integer. The value is a float, built from m_fSpeed and m_fAccer, and it is capped at MOVE_SPEED_MAX. Anyone reading the routine can take it for an integer count and misjudge how fractional speeds behave. The name should follow the float convention that the surrounding members already use. Behaviour must stay exactly the same.

Invoke_Move declares a local nTotal as a float. In the else branch it sets nTotal to m_fSpeed plus m_fAccer, writes it to the speed label, and clamps it to DataManager.MOVE_SPEED_MAX, pinning m_fAccer to max minus min. It then uses it to shift the object's x position and passes it to the effect and mud controllers. At the end it always passes it to the cloud controller. The fields around it follow Hungarian-style prefixes, f for float (m_fSpeed, m_fAccer) and b for bool (m_bJump). That makes the n prefix misleading, since it suggests an integer even though every use of the value is fractional.

The fix is a pure rename to fTotal at every use within the method: the declaration, the sum, the label text, the clamp comparison and assignment, the position subtraction, and the three controller calls. I'm not changing the type or logic. Turning it into a field, or folding it into m_fSpeed, would alter state between frames, so I'm ruling that out. The variable is local, so nothing outside this method refers to it, and no other file needs to change.

There is one edge case. When the else branch is skipped, the variable keeps its initial 0.0f, and Req_Move_Cloud still receives 0. This preserves the drift-only cloud behaviour described in the existing comment. The label string concatenation formats the float the same way under either name. I'll confirm that the method compiles and that speed, the label, and cloud drift behave exactly as before. A test, if any, would only assert that the total passed to the controllers is unchanged, including the clamped value and the stopped case where it is zero.